The scraper's `Main` and its helpers use opaque names. The endpoint addresses are `url1` through `url4`, the map-server fetch helper is `get2`, the "download again?" answer is `isParse`, and the regex results are `rx`. Anyone reading the crawl loop has to scroll back to work out which endpoint each call hits, and `isParse` suggests the opposite of what the flag means. I'd like these renamed so each name says what it holds or does. Behaviour must stay exactly the same: same requests, same files written, same retry and exit logic.

Right now `Main` declares four strings, `url1` to `url4`. The first three point at the site's `ateChildren`, `searchStreets` and `SearchAddressesWMS` actions, and the fourth at the QGIS `qgis_mapserv.fcgi.exe` endpoint. Further down they are passed to `get`, `getAteChildren` and `get2` only by number. So when I read `get(url2, "POST", "ate_id=" + item.self.id)` I can't tell it is the street search without checking the declarations. The fix is to name each variable after its endpoint: `ateChildrenUrl`, `searchStreetsUrl`, `searchAddressesUrl`, `qgisServerUrl`. Then every call site documents itself.

`get2` has the same problem. It is a second fetch helper, distinct from `get` only by a digit. Its one caller in the code I'm touching fetches the streets layer from the QGIS server with a `GetFeatureInfo` query and writes the response to `data/streets2.xml`. Other callers still need a look. `getFromMapServer` fits what that caller does. I won't merge it into `get`, even though the signatures look alike, because the two may differ in how they build the request or handle failure. Merging would be a behaviour change, and this is meant to be a pure rename. The helper calls itself in its catch path with `count + 1`, so that recursive call has to be renamed too or the build breaks. I also need to check the project for any other reference to `get2` before renaming. If there is one, it gets the new name as well.

The `isParse` flag holds whether the user typed exactly "y" at the "Скачать заново?" prompt. When true, the code re-downloads from the map server. Otherwise it falls back to the existing `data/streets2.xml` if that file exists. Nothing is parsed based on this flag; it decides whether to download again. `downloadAgain` says that directly. The comparison stays `== "y"`, so "Y" or "yes" still count as no, exactly as now. Tightening that would change behaviour, and it's not my job in this pass.

In `ConvertGeometry3857To4326`, `rx` names the result of `Regex.Matches`, which is a collection of matches, not a regex. Renaming it to `matches` makes `matches.Reverse()` read correctly. The comment explains that each pair is replaced where it stands, from the last one back, so that no other number holding the same digits is touched. The loop body and the reverse order stay as they are.

Edge cases are mostly about scope. I have to make sure no new name collides with an existing local in `Main` or in that method. I also need every use of the old names replaced, including `getAteChildren(url1, city)` in the oblast loop. Any miss shows up as a compile error rather than a silent bug, because the old identifiers will no longer exist. The URLs, query strings, content types, file paths under `data/` and `log/`, and the exit-on-too-many-retries logic are all untouched.

There isn't much for a unit test to catch here, since the program is a console scraper that talks to live endpoints. The main check is that the project compiles. Beyond that, a quick run at the "Уровни" prompt should show the same requests, for example the QGIS query string and the `ate_id=4948` POST, going to the same addresses as before. If a test harness exists, a test of `ConvertGeometry3857To4326` on a geometry with repeated coordinate digits should produce identical output before and after the rename.